The loop variable in resolutionIndependent() has a different name on each page. MenuPage calls it "ptr" and LevelCompletePage calls it "ar". Neither name says what it holds, and "ptr" suggests a pointer even though the variable is a GUITexture. I want one descriptive name used the same way on both pages, so the scaling code reads clearly and can be compared side by side. Behaviour must not change.

In MenuPage.resolutionIndependent() the loop runs over every GUITexture in allscreens. Any texture not tagged "bg" gets its pixelInset width and height passed to buttoncalculations with 1280 and 480. It is then given a rect centred on its position, sized from Screen.width divided by ydashval and zval. Textures tagged "bg" are stretched to fill the screen. The loop variable is named ptr, which is misleading for a GUITexture. LevelCompletePage has the same routine with the variable named ar. Anyone comparing the two pages has to translate between two- and three-letter names that mean nothing.

I'll name the variable allscreen on both pages. It is the singular of the collection, so the link to allscreens is clear. Both pages get it in the same step so the routines stay in sync. I could have pulled the duplicated routine into a shared helper, but that goes beyond a naming cleanup and would need the ydashval/zval fields handled differently. Every use of the old name in the loop has to change: the tag check, the buttoncalculations arguments and both pixelInset assignments. The name is local to the loop, so nothing outside it is affected. No new test is needed. The existing layouts should look the same at a couple of screen widths, for example a 128x64 inset still becoming 80x40 on an 800-pixel-wide screen.